The PVP match scene is built without most of the player's kit that an ordinary level's combat part gives it: no first-person arms or gun manager, no HP, armour, ammo, reload or weapon-icon gauges, and its camera rig puts the FPS camera at the pivot's origin instead of at eye height. The player therefore cannot actually shoot the opponent, and the PVP test can only reach a result by faking a hit. The PVP player should get the same camera, arms and HUD gauges as a level's player, so a match can be won by pressing Fire.

Today CombatContent builds the player's pieces inline. It makes PlayerController under Combat and, only when no CameraController exists yet, a CameraRig with a Pivot lifted to 1.6 units and an FPSCamera tagged MainCamera. It adds CameraMotion at the scene top, hangs PlayerArms with a PlayerGunManager and its GunObject off the FPSCamera, then scripts PlayerController. Further down it fills the HUD with the HP and armour sliders, the ammo text, the reload bar and a four-icon weapon icon. The PVP builder writes its own rig by hand without the eye-height offset and, apart from CameraMotion, builds none of the rest.

The cause is just that these pieces are only reachable as lines buried inside CombatContent. Calling CombatContent from the PVP builder is not an option: it also brings the shot pool, allies, the level's HUD and a plain PlayerController, while PVP needs PVPPlayerController and its own opponent. So I pull three static helpers out of CombatContent: one for the rig taking the controller's transform, one for the arms taking the level root, and one for the gauges taking the HUD transform. The class is a partial, so the PVP builder can call them directly, and CombatContent calls them in place of the inline code. The code they contain does not change, so a level keeps the same names, order and wiring.

A few details need care. The CameraController guard stays in CombatContent rather than moving into the rig helper, because the PVP builder always needs a rig and has no prebuilt one; the helper itself builds unconditionally. The arms helper looks the FPSCamera up under the root it is given, so it must run after the rig exists, or the lookup returns nothing and wiring the arms fails. In a level the arms are made before PlayerController is scripted; the PVP builder will make them after PVPPlayerController is scripted, and whether that controller's Awake expects the gun manager to be present already still needs a look. The gauges helper takes a Transform, so callers pass the HUD's transform.

In the PVP builder I then use the rig helper, the arms, a CombatHUD canvas with the gauges and a touch swipe pad, and a PVP crosshair that should neither zoom nor scale on fire, since both of those read the map level's weapons. The crosshair and swipe-pad wiring that currently lives elsewhere has to be reachable from there too, and the level builders that relied on it get an explicit call.

The crouch and stand control groups with their Fire, Reload, Crouch and ChangeWeapon buttons are currently made by only one builder, after Gaming returns. They belong in Gaming itself, in the Gaming group, so that the PVP scene, which also calls Gaming, gets a Fire button the player's controller can read.

The PVP test should stop faking a hit on the opponent's agent and instead tap the Fire button under GamingManager/GamingUI/Gaming/CrouchControls, then wait for the result panel's alpha to reach 1 and check the score upload. The movement test should reflect that the opening advance has already walked the player to row 1, crouched within half a unit of the current control point, with no errors logged. Level tests should keep passing unchanged, which confirms that the extraction preserved what a level builds.